The player track selection screen misbehaves in a few corners. With no saved tracks at all it throws errors while starting, when it should just show no track and hide the "next" arrow. A track piece whose prefab slot is empty breaks the preview build instead of being left out. Saving or reloading a layout always uses the first track's name, not the track being viewed. A track someone names "EMPTY" gets the empty-slot layout. I want these fixed, and the track selection tests extended to cover them along with records display and layout reload.

In PlayerTrackLoad the setup ends by calling MudarLayout unconditionally and hides setaNext only when Pistas.Count is exactly 1. The comment assumes the list always holds at least the EMPTY entry. When the prefs are wiped, though, the list can probably end up empty. Then MudarLayout indexes Pistas[numerodapista] and GeraPistaM indexes Pistas[indicedaspistas], and both fail. I'll call MudarLayout only when there is at least one entry, hide the arrow when the count is 1 or less, and have GeraPistaM treat an empty list like the EMPTY entry: reset positione and rotatione and build nothing.

The preview loop sets pecascolocadas[i].transform.parent outside the block that places the piece. A piece whose prefab is missing probably never gets instantiated, so that line dereferences null. Moving the parenting inside the placement block means a missing prefab just skips that piece. GravaPistaF and CarregaPistaF always read and write under Pistas[0].TrackName, which is wrong once the user has stepped to another track, so they should key on numerodapista. Reloading should also write the loaded vector back into that entry's TrackDesign through HTRUtils.IntArrayToString, so the next build uses it.

MudarLayout decides the empty layout by comparing Titulo.Text with "EMPTY", and its own comment admits that a real track with that name gets caught too. GeraPistaM already treats a null TrackDesign as the empty marker. Using that same test here makes the two agree and frees the name. I prefer this to adding a separate flag because the null design already carries the meaning.

The tests should pin these down. One player test nulls pecas[3] for a design that references it and expects three children under Paidetodos. The same test then deletes all prefs, reloads the scene with moedas emptied, runs briefly while capturing Console.Error, and asserts that nothing was written and "next" is hidden. In the existing layout test I'll set a stored int array under Pistanome, trigger CarregaPista, and check pistavec and the child count. In the records test I'll seed Colocacoes and MelhoresTempos, reload the category, and assert the locked state and the "1:23.45" best time. That part belongs to the category screen, so I still need to check that its code already produces this.